Photos gathered from AliExpress/Alibaba listings come out wrong. Every main photo gets the same name, "0", so they cannot be told apart and may overwrite each other when saved. In one of the photo lists the address and the name end up in each other's place, so the download goes to a name instead of an image address. Description images are not collected at all. Each photo should have its own readable name and the right address, and the description images in the item's text should be gathered too.

`Photo.createPhoto` takes the album, an id, a number, the image address and then the name. In the main-photo loop the name is the fixed string "0", so every main photo shares one name. In the loop near line 137 `name` and `url` are passed in the wrong order, so the address lands in the name slot. I'll put them in the right order, and name main photos "主图" followed by their index, which matches the numbered names the Taobao code now builds from `Strings.kMainPhotoName + num` and similar.

`createDescriptionPhoto4Aliexpress` fails for a different reason. The outer regex uses a lookahead for the closing quote, so each `m.Value` is the bare src value with no quote after it. The inner `MatchOnce` pattern `http.+?(?=")` needs a following quote, so it never matches, `imgUrl` is always empty, and no description photo is ever added. It is simpler to take `m.Value` as it is and keep it only when it starts with "http". That keeps the rule that relative or protocol-less sources are skipped. Duplicates are still dropped through the Hashtable, and `i` counts only distinct addresses, so names run "描述图1", "描述图2" and so on without gaps.

The method also fetches the description from a URL by itself. I'll change it to take the HTML the caller already holds, so the page is not requested a second time and the caller controls the encoding. That means every call site has to pass content rather than an address, which I still need to check. A test should feed HTML with repeated, relative and absolute img sources and check the count, the order, the names, and that the addresses sit in the address field.